When a measured starting time is entered that is shorter than the motor alone needs to run up, the known-starting-time inertia estimate yields a meaningless load moment of inertia and says nothing. It should report zero load inertia and warn the user.

The estimator with a known starting time probably works back from the measured time to the inertia the motor must have accelerated. It then subtracts the motor's own inertia to get the load's share. If the measured time is shorter than the unloaded motor could manage, that share comes out negative. I suspect it currently goes straight into LoadMomentOfInertia with no note in Messages, so the user gets a physically impossible value and no hint that the input is off.

I want to clamp the load inertia at zero rather than reject the input, so the model stays usable. I also want to add a Warning to Messages so the user learns that the time is implausible. A test should set up a linear load, enter a tiny MeasuredStartingTime such as 0.01, and switch to MomentOfInertiaEstimatorWithKnownStartingTime. It should then assert that LoadMomentOfInertia is exactly 0 and that a Warning is present. I still need to check that the warning clears once a plausible time is entered.